The test helpers drive the game by calling script methods directly, such as "Login onClickEnterButton" and "Manager startFormularioPorCurso". That skips whatever the scene's buttons actually wire up, so a miswired button would still pass. The helpers should tap the controls a player taps. Tests also need a plain way to leave the map through the back button's confirmation and finish an incomplete test.

Today SignIn types the credentials and then calls Login's onClickEnterButton method itself. StartPupil calls the Manager and Seleccion methods one after another: checkIncompleteTestporCurso, setTest plus the course, Curso plus the course, startFormularioPorCurso, and finally Login checkCamposObligatorios. That copies the scene's event wiring by hand, and the two can drift apart. The scene now wires each control's onClick to command lines the way the button events do. So a helper can just "call" a control by name, such as EnterButton, EvaluacionCursoButton, BotonesCurso plus the course, BotonesCurso.Comenzar and Formulario.Continuar, and let the wiring decide which methods run. Choosing the course through the course button keeps both the setTest and the Curso calls, so this step loses nothing.

I'm adding FinishIncomplete, which calls BackButton and then BackButtonConfirm.Terminar. A test can then end a half-done test the way a player would. The wiring still needs checking: the confirmation is said to unlock the two buttons it locked, and I must confirm that Terminar finishes the test and does not just close the dialog. Other test files move to control names in the same way, for example TerminarTestButton and SyncButton. A test should show that a pupil started through StartPupil reaches the map just as before.